The collective-vacation report picks up vacations by the wrong period: it should select only vacations whose collective-vacation period falls within the requested start and end dates. Today it can include or miss employees, so the printed documents do not match the collective vacation being processed.

The filter property builds a FeriasFiltro from DataInicioPeriodoFerias, DataTerminoPeriodoFerias, the simulated-only flag and the ordering. It then adds the selected employees. Nothing tells the search which kind of period those dates refer to, so the lookup probably compares them against some default period rather than the collective-vacation period this screen is about. I am setting TipoPeriodoFiltro to FeriasFiltro.TipoPeriodoFerias.PeriodoFeriasColetivas directly on the filter. That is simpler than post-filtering the results, and it keeps the narrowing inside the search.

The employee-list provider for this report builds its own FeriasFiltro with the same dates. It needs the same period type too, or the employee picker and the report would disagree. The document generator's Gera also changes: a null calculoFerias means every calculation of each period, and the last flag becomes somenteSimulados. I still need to check how the search handles this period type for vacations without a collective period. A test should confirm that vacations outside the collective dates are excluded and that the simulated-only flag is still honored.